A PDF whose path contains spaces does not open in the in-app PDF web view. The path goes into the viewer's file= query parameter, and a space there comes through wrong. Any PDF should open whatever characters its name holds.

The renderer takes pdfWebView.Uri, encodes it with WebUtility.UrlEncode, and passes the result to GetAssetsRelativePath("Content", …) to build the file= query value. WebUtility.UrlEncode uses form encoding, so it turns a space into '+'. The viewer probably decodes file= with a plain percent-decoder that leaves '+' as it is. A space in the name then reaches the viewer as a literal '+' and the file is not found. Uri.EscapeDataString escapes the same reserved characters, such as & and /, but writes a space as %20, which any percent-decoder reads back correctly. Once that call is swapped in, the System.Net import has no other use here and can go.

One behaviour change needs a look. WebUtility.UrlEncode returns null for a null input, but Uri.EscapeDataString throws. I still need to check whether Uri can be null when this code runs. A test should open a PDF whose name has spaces and an &, and confirm the file= value uses %20 and %26 and that the document loads.